The field panel no longer compiles against the current Cascade libraries. clsFieldArray still refers to the field collection type by its old namespace, Galtarix.Cascade.Collection.CscCollection. The project is dropping its references and imports of Galtarix.Cascade.Collection, so every signature and member using that type breaks. The field array should take and store the same collection type the rest of the project uses now. Its behaviour should stay as it is, so the field panel builds and shows its fields as before.

Right now clsFieldArray keeps its fields in m_Fields. That member, the public DisplayFields method and the private CreateFieldControls method are all typed as Galtarix.Cascade.Collection.CscCollection. CreateFieldControls assigns the incoming oFields straight to m_Fields, so the three declarations have to agree. The neighbouring controls, ctlFieldGroups, ctlDocEditor and frmLPDocView, are losing their Imports of Galtarix.Cascade.Collection at the same time. Once that namespace is gone, the fully qualified name in this class no longer resolves.

I will point all three declarations at Galtarix.Cascade.Project.CscCollection. The CscClass parameter already comes from Galtarix.Cascade.Project, so it makes sense to take the collection from there as well. I will keep the fully qualified form instead of adding an Imports line, because the class already spells out CscClass in full. I will leave HostForm, the display flags and the order in which DisplayFields sets them untouched. The doc comment says the flags have to be stored before CreateFieldControls runs, and this retyping does not change that order.

Whatever calls DisplayFields must now hand over the Project collection. ctlFieldGroups is moving its field and group types to Galtarix.ProjectExtension. I still need to check what its field groups pass down here and make sure it is actually a Galtarix.Cascade.Project.CscCollection, not a ProjectExtension type. A test should build the panel, call DisplayFields with a real class's fields, and confirm that a control is created for each field that passes the trainable, extraction and XDoc filters.